When the diorama definition window (Form2) opens under Mono with an existing definition file, the rows saved in DioDef.xml do not reliably show up in the grid. Some or all rows go missing, so the user sees an incomplete or empty definition. If the window is then closed, that partial state can be written back over the file. The window should show every saved row, with typed values such as positions and speed, plus the usual empty new row at the end. Closing it should save the user's edits and the window's position and size.

Right now the form builds the definition file name from Class1.pstrFileDir, pstrFileName, pstrFileKey and pstrFileExp. If that file exists, it calls dataSet1.ReadXml straight into the dataset bound to dataGridView1, then runs SetFrmSize and hides the progress bar. On .NET that is fine. On Mono, rows that reach the bound table while the grid's pending new row is there get dropped, so the loaded definition shows up partly or not at all.

The new row exists only because AllowUserToAddRows is true, so the cause is that flag. I plan to set it to false just before ReadXml and back to true right after. The grid then takes the rows in with no placeholder row in the way, and the user still gets the normal blank row to add entries afterward. I considered two other routes. Reading into a separate DataSet and merging would add copying code. Rebinding the data source would risk losing column setup done in the designer. Toggling one property is the smallest change and leaves the binding alone. I'll add a short comment so nobody later removes the toggle as pointless.

Some edge cases matter. With a single row in the file, the only row must still survive. With optional elements left out of the XML, such as RailImg or ObjImg1, those cells should just be empty and must not shift the other columns. Typed columns must come back as their schema types. Speed and PosY should read as short values, not strings, which confirms the schema is applied rather than inferred. When the file doesn't exist, AllowUserToAddRows is never touched, so nothing changes on that path. If ReadXml throws, the flag stays false. That is acceptable for now but worth remembering.

For tests, I'll add a helper to Form2Tests that writes a DioDef.xml with SeqNo plus the nine columns, leaving out empty fields. The first test saves two rows and checks the grid after opening. It should have three rows, the last one being the new row. It also checks a string cell, a short cell and the Clockwise text in the second row. The second test covers the round trip. It loads one row, edits BackImg through the editing control and commits by moving the current cell. It sets the form's Bounds and closes through the menu item. Then it asserts that the form is disposed, that the file now holds the edited name and not the old one, that RailImg was kept, and that Class1.pintLeft, pintTop, pintWidth and pintHeight match the bounds set.

I still need to check whether any other place that loads a dataset into a grid with add-rows enabled has the same Mono problem.